When a game test drives the game and the game's own code throws, the test harness does not treat that failure as a test failure, so a broken game can pass. Such exceptions should fail the command that caused them. Tests also need a way to assert afterwards that no exception happened in game code.

Today the Play helper sends each line to host.Command, clears the output first, and throws InvalidOperationException only when the output starts with "?". That prefix covers the host's own complaints: a missing argument, a number that does not parse, or an invalid operation. Host is gaining a catch-all handler for any other exception. It records the exception in Runtime.errors and writes a line starting with "!". Play has to treat "!" the same way as "?", otherwise an exception inside the game scrolls past unnoticed and the test goes on.

The check in Play alone is not enough. Some game errors probably land in Runtime.errors through paths that never write "!" to the output, or they happen between commands. For that case I am adding NoErrors, which asserts that Runtime.errors is empty. Tests call it at the end. A test should pin down two things: a command whose game code throws fails with the "!" text, and a clean run leaves the list empty.